The key-value storage in the print agent can lose settings when a reload happens at the same time as a write. Today a write can land in a settings dictionary that a concurrent reload is discarding and replacing, so the value is written to a stale object and the store ends up inconsistent. Reloads and writes need to be ordered against each other so that no write is lost.

Right now Reload assigns fresh dictionaries to mainSettings and volatileSettings with no synchronisation. The write path picks one of those fields by storageType, then locks on that dictionary instance while it removes the key, adds it and calls Save. Because the lock is on the instance and not on the field, it does nothing against a swap. A writer can capture the old mainSettings just before Reload replaces it, mutate and save that old object, and the new dictionary never sees the change. The reverse ordering is a problem too: a reload that reads the file mid-save can pick up a partial or earlier state.

I'll add one private lock object that both Reload and the write path take. The writer has to read the field inside that lock, otherwise it could still grab the outdated instance. I'm keeping the existing per-dictionary lock inside it because it is probably what guards reads elsewhere in the file against mutation, and dropping it would need a check of those readers first. One lock for both stores keeps the swap of the two dictionaries atomic. Writes to Main and Volatile then serialise against each other, but settings writes are rare, so that is fine. A test should run a loop of Reload calls alongside writes and then check that every written key is present after a final reload.